When the program folder has no settings file, IGManager starts with an empty settings database. The built-in measurement types are then missing, so drawings cannot get their default types. A fresh install should begin with the settings the add-in ships with, built-in measurement types included.

Right now the IGManager constructor calls Options.UploadProgramSettingFromFile on ProgramLocation plus Properties.Settings.Default.SetFile and trusts that file to be there. In a clean folder it is absent, so measlist never receives the built-in types that each kind of drawing object falls back to. That is why the project fixture in the tests adds those types by hand, looked up through encoded ids that I leave unread. The add-in already embeds a ProgramSettings.xml. So when the file is missing, I copy that manifest resource into the program folder before loading it. The normal load path then fills in the types, and the next start finds a real file on disk.

I rule out hardcoding the list in code, because the shipped file is the one place it should live. An existing file is left as it is. Once this is in, the AddMeasurementTypes helper in the fixture can go. The settings round-trip test can no longer assert that the file is absent, because constructing IGManager now creates it. A test should pin down that a fresh folder ends up with the file written and the built-in types present in measlist.